Incoming signed transport messages whose signers use GOST 34.311 digests cannot be checked. BouncyCastle's streaming parser computes content digests only for algorithms it knows, so the signer list it returns cannot be verified and ends in the "signature did not pass verification" error. A signed ticket that carries an error also breaks, because its description is read by treating the signed content as a bare ticket. The server should accept correctly signed documents and tickets, reject signatures that do not match the certificate, and report the message text of a signed error ticket.

Today ConversionSignatures takes a CmsSignedDataParser. It drains the signed content, then takes the signer infos and certificates from the parser and calls s.Verify(cert) on each SignerInformation. Draining is what makes the parser compute content digests, and it only does that for digest algorithms BouncyCastle knows. For a GOST 34.311 signer there is no digest, so Verify cannot succeed and every document from a card signer is refused. The same parser feeds the signer and certificate checks in the method that loads a document, and that method then passes the parser on to ConversionSignatures with isFromGateway set to true.

I will have ConversionSignatures take a CmsSignedData built from decodedTransport.Content.GetEncoded(). It reads signers and certificates from the encoded structure and does not need the streaming digest pass, so the drain step goes away. BouncyCastle still cannot verify a GOST signature itself, so instead of s.Verify I check the signature with SignatureCreation.CheckSignature, giving it s.GetEncodedSignedAttributes(), the SignerInfo the loop already has and the certificate. That is the path our own card signing uses. Teaching the parser a GOST digest would be the other option, but it would mean registering an algorithm inside BouncyCastle, and it still would not make Verify handle the GOST signature. The exception text for a failed check stays as it is. I will put a short comment on the method so no one switches back to the parser.

In the document-loading method the parser is still used to open the message and to drain its content, but the certificate store and the signer list now come from a cmsSignedData built from the same encoded content. That one object serves both the certificate checks and the later ConversionSignatures call, which keeps them consistent. The first call site, the one that checks signatures by document content, builds its own CmsSignedData in the same way.

Separately, for an error ticket the description casts decodedTransport.Content to TicketMessage. When the ticket arrives signed, that content is the CMS wrapper and not the ticket, so the cast fails. The code already has the decoded ticketMessage and uses it for the status-code comparison just below, so the description should come from ticketMessage.StatusInfo.Message.

Tests should pin down three things. A card-made signature checks as valid. The same signature checks as invalid against a certificate for another key. A damaged encrypted-digest octet string, whether truncated or with a wrong length header, yields false rather than an exception. At the transport level, a signed ticket for a card the owner does not have should produce an error ticket back to the sender, of type TicketWithSign, whose single signer certificate is the owner's technical card. This probably needs fixture support for a second signer card.